The comments describing how signature verification handles exceptions say "a ExceptionError" in two places, which reads as a grammar slip. They should use the correct article, "an ExceptionError", so the documentation reads cleanly and looks maintained. Nothing about behaviour should change.

The XML summary on VerifySignature says exceptions are recorded as "a ExceptionError". The comment inside the catch block in the same file says the same thing. "ExceptionError" starts with a vowel sound, so the article should be "an". Both places describe one behaviour: the exception's message is prefixed with VerifyErrorCode.ExceptionError, OnEventNotify is raised, and Verified is set to false. Both should read the same.

This is a comment-only fix, so the compiled code stays exactly the same and there is nothing for a test to pin down. I'm changing only the article and leaving the rest of each sentence alone, so the text still matches what the catch block does. Other files may use the same phrasing, and a quick search for "a ExceptionError" across the project is probably worth doing, but this change covers only these two comments.